When the app relaunches itself with elevated rights on Linux or another non-Windows platform, the original command-line arguments are dropped. The elevated process then starts without them and loses whatever the user asked for. It should receive the same arguments, quoted so that spaces and special characters survive the shell.

At present, the non-Windows branch calls RelaunchProcessAsAdministratorOnLinux with nothing, and the comment there says args are not passed on. That method builds one shell string: pkexec env with DISPLAY and XAUTHORITY, then the quoted exePath. The string is then handed to a terminal command from LinuxHelper.GetTerminalCommand. Because the whole thing is run as a single shell line, any argument I add has to be quoted. Otherwise spaces or shell metacharacters would split the argument or be interpreted.

QuoteForShell already quotes display, xauthority and the path, so I'll reuse it for each argument instead of writing separate escaping. I'll pass args into the method and append each one quoted, and update the comment to say args are passed single-quoted. Args could be null, so I'll treat that as empty. A test should check that arguments containing spaces, single quotes and dollar signs reach the elevated process unchanged, and that an empty or null array still produces the same command as today.